The menu test scene holds only a shutter, the main menu with its Play button, the play menu, the purchase and restore buttons, a backup score object and the play graph. Nothing in it lets the main menu config graph run. Its options screen, the music and SFX switches, the background colour choices, the delete confirmation and the menu music therefore go untested. I want the scene to hold the full main menu, with every button making its click sound, so that tests can cover the options behaviour and the settings the game stores.

Right now MenuLevel.Build creates a Shutter, MainMenu with only ButtonPlay, and PlayMenu with the mode buttons and ButtonBackPlay. It also creates ButtonPurchase (with BuyUnlock), ButtonRestore, BackupScore, and a Graphs object that carries only Play_Component. The ButtonMain graph looks up objects by name, so it cannot work without them. It also pushes the stored SFX flag into each button's UIPlaySound, so the buttons need that component or the SFX switch has nothing to turn off. That is why I route buttons through a Level.Button helper that adds UIPlaySound, and don't add the component by hand at every call.

I add Main Camera, because the music plays on it, and Load. I give the main menu its Options, Progress, Achievements and Leaderboard buttons, and add ButtonBackProgress. The Options container gets ButtonMusic and ButtonSFX as UIToggles, plus ButtonBack and ButtonDelete. Last come the popup with ButtonYes and ButtonNo, and BlackConfirm. ButtonDelete stays a plain Make. The colour buttons run from ButtonColor1 to ButtonColor11, each a UIToggle. The Meta objects only go up to Meta10, because there is one fewer meta than colours. Graphs also gets a ButtonMain_Component, and its MenuMusic is set to a "MenuMusic" clip so the start-up sound has a name the tests can check.

The tests should cover these cases. MenuMusic starts on Main Camera when Music is stored on, and not when it is 0. Options and Back swap the menus behind the shutter. The music and SFX switches save their prefs across a reopen, and with SFX off no click sounds play. Choosing a colour stores SelectedBG and ticks only that button. Only as many colours and metas are shown as UnlockedBG allows.